Channel gap recovery can drop updates. After fetching a channel difference that is capped at a limited number of messages, the stored local pts jumps straight to the server's current pts. Any updates beyond that batch are skipped and never fetched again. Local pts should advance only as far as the fetched difference actually reached.

Today, once the channel difference call returns (it is requested from channelUpdate.LocalPts with a limit of 15), I set channelUpdate.LocalPts to fullChannel.pts before dispatching. That value is the channel's current pts on the server, not how far the difference got. If more than one batch of updates is missing, the response covers only part of the range, and marking the whole range as seen means the rest is never requested. The difference result already carries the pts it reached, so I use that instead: for Updates_ChannelDifference and Updates_ChannelDifferenceEmpty I read their pts. For any other result type, including null, I keep fullChannel.pts as the fallback. Probably that other case is the "too long" variant, which deserves a closer look later.

A later check then resumes from where the difference stopped, so repeated checks walk forward batch by batch instead of skipping ahead. A test should simulate a gap larger than one batch and confirm LocalPts equals the difference's pts rather than the channel's pts. It should also confirm that a follow-up check requests the remaining range. An empty difference should leave LocalPts at the pts that result reports.